The Supabase client sends every request to a hardcoded placeholder project URL and a placeholder publishable key. Because of this, it cannot reach a real backend. A run should be able to point the browser at its own Supabase project through environment variables, with no code edits.

Right now BuildRequest builds the base URL from a literal placeholder string, trims any trailing slash, and appends the relative path. It also sets the "apikey" header to a literal "YOUR_SUPABASE_PUBLISHABLE_KEY". Every sign-in or sync call therefore goes to a project that does not exist. I'm moving these values into a small SupabaseConfig class. It reads MYTHRIL_SUPABASE_URL and MYTHRIL_SUPABASE_KEY and falls back to an empty string when either is unset. I'm choosing this over editing the literals in place because a deployment can then supply its own project without rebuilding, and the other account code can share one source of truth.

Keeping the TrimEnd('/') matters because a configured URL may end in a slash. If either variable is missing, the base URL or the key becomes empty. Callers should probably check SupabaseConfig.IsConfigured before making requests, and I still need to look at where they do. A test should set both variables and confirm the request URI and the apikey header. It should also cover a URL with a trailing slash.